When importing issued invoices, the document series used for the duplicate check and the new invoice should match the invoice's DUZP date and the configured series. If no such series exists for that date, the import should report a clear error rather than failing or using the wrong series.

Right now the loop over imported headers uses `radFV` as it already is and checks for an existing `FakturaVystavena` with the same `EvidencniCisloDD` in that series. Nothing here ties `radFV` to the invoice's own date. Series belong to an accounting year (`UcetniRok`), so an invoice dated in another year gets checked and probably created against the wrong year's series. If `radFV` is null, reading `radFV.Oid` throws.

I'll look up `RadaDokladu` for each header. It must match the `datainfoFV` document type and `config.DokladovaRada`, and its `UcetniRok` range, `DatumOd` through `DatumDo` inclusive, must contain `hlavicka.DUZP`. When no series is found, I set `chyby` to a message naming the series and the date and set `chybaprivytvoreniFV`. I also guard the duplicate query so it doesn't dereference null. The code that follows probably still uses `radFV` when creating the invoice, so I need to check that it respects the error flag. Tests should cover: invoices spread across two years, a date exactly on a year boundary, and a date with no series, which should yield the error message.